When a party is picked or restored in the sale entry screen, the party name does not come back from the party master table. The lookup fails quietly, so the selection and row-index resets never happen. The party lookup should find the matching row in the sale master data by its id and fill in the party name and id reliably.

In both places where the form resolves the current party, once when txtSPartyName has text and again when Sfn_sysid is non-zero, it runs GlobalDataTable.FMastersale.Select with a filter on "Sfn_sysid" and then reads row[0]["Sfn_sysid"]. The comment already says the grid's id column is "fn_sysid". The local variable is named Sfn_sysid, and that name was probably carried into the column name by mistake. Because the filter never matches, row[0] throws. In the first branch the empty catch swallows that, so the panel is hidden but the selection and row index resets are skipped. The fix is to filter on and read "fn_sysid" in both spots. The variable keeps its name, since only the column reference is wrong.

I'm not adding a guard for an empty result. The existing catch still covers a genuinely missing id, and changing that behaviour is outside this fix. I'll update the comment so it no longer describes the column mismatch. I should also check elsewhere in the project that FMastersale really exposes "fn_sysid" and "Name". A test should select a known party and check that txtSPartyName and Sfn_sysid are filled from the matching row and that the resets run.